The conversation type enum has been reworked: `baseConversation.TType` now uses `E_TalkType`, and `eConversationType.TEXT` no longer exists. This event panel still checks the old value, so it no longer compiles. Before and after an event, main-talk conversations should still open the TalkPanel.

In two places this panel fetches a conversation via ManagerData.GameData.GetConversation. The first uses ConversationID[0] before the event plays. The second uses ConversationID[1] when the event ends. Each opens TalkPanel only if the ID is positive and `conver.TType == eConversationType.TEXT`. Otherwise, at the end, it probably falls through to RecoveryReplay directly. Because TType is now typed as E_TalkType, both comparisons break. I plan to compare against E_TalkType.MainTalk, which I take to be the talk-panel kind that replaces TEXT. It is worth checking that no other E_TalkType value should also route to TalkPanel.

I am keeping each condition's structure unchanged. The conversation is still fetched before the `> 0` check, so whether GetConversation copes with ID 0 is unchanged. Other files that still reference eConversationType need the same rename. A test should confirm that a MainTalk conversation at either index opens TalkPanel and then continues to PlayEndConversation or RecoveryReplay.